This section's ComputeSectionProperties never sets the torsion constant. It fills in SectionArea, Iv, Iw and MaxFiberDistance, but TorsionK stays unset, so torsional stiffness in the analysis comes out wrong. It should compute TorsionK from the flange and web dimensions, the same way the other thin-walled sections do.

ComputeSectionProperties reads width, height, flange thickness and web thickness from the array. It builds b, hw and the centroid cg, then sets Iv and Iw. There is already a "TORSION CONSTANT" comment right before the Iv line, but nothing under it assigns TorsionK, so whatever value the base property holds goes into the torsional stiffness. The doc comment also leaves TorsionK out of the list of outputs.

For an open thin-walled section, the usual approximation adds up one-third of length times thickness cubed for each plate. Here that gives (b·flange³ + hw·web³)/3. Sibling sections use this same form, and I'll use it too so all the sections stay consistent. The I-section version in a related file also has to be corrected: it cubed the width instead of the flange thickness. The thickness is the part that gets cubed, never the length. I'll use hw, the clear web height, for the web length and not the full height, so the overlap at the junction isn't counted twice. A test should take a known section and check TorsionK against a hand calculation. It should also swap the plate thicknesses, which catches the case where length and thickness get cubed the wrong way round.